When T ends are synchronized across leads, the case where only one lead has an acceptable T end needs to be pinned down. Every lead should then take that lead's T end and T vertex, so beats keep a consistent T wave across leads. Discarding it or leaving rejected values in place would not do.

QRSAnalyzer.SynchronizeTE takes the per-lead QRSParams and reconciles their T ends. Some leads are rejected, such as one whose TE falls before its own QRSE. The case with a single survivor is easy to get wrong. Logic that needs several candidates to agree, or that takes a central value from the accepted set, might skip the update when only one is left. It might also leave lead 0's bad 0.08 and the unset third lead as they were. I'm not certain how the current code handles this, so I want a test that states the expected outcome plainly. If the code disagrees, I'll fix it to meet the test rather than weaken the test.

The test builds three leads that all have QRSB 0.05 and QRSE 0.10. Lead 0 gets TE 0.08 with TVertex 0.07, which is inside the QRS and should be rejected. Lead 1 gets TE 0.40 with TVertex 0.30. Lead 2 has no T values set. After synchronization, every lead must carry 0.40 and 0.30, compared to six decimal places. Checking TVertex as well as TE matters, because the vertex should travel together with the accepted end. QRSParams needs the MelraVex.ECG namespace imported in this test file.